Clicking an unlocked stage in the dungeon window enters the dungeon straight away. The player never sees the stage's details (name, level, description, energy cost) and never confirms the run. Clicking a stage should choose it and open its details window, and that window's fight button should be what enters the stage.

Today the click handler on UIRegionItem returns early for a stage it can't use and otherwise calls T3MsgHandle.MsgDungeon.SendEnterDungeonEx with the row's sheet id. That skips battle_info_panel (CBattleInfo) entirely. The details window needs to know which stage was picked. DungeonManager's GetCurrentDungeonDetail currently reads mCurDungeonSheetId, but that field means the dungeon the player is already in, and it is 0 in the open world. So I'm adding a separate selection field on DungeonManager, clearing it in ResetDungeonManager, and pointing GetCurrentDungeonDetail at it. GetCurDungeonDetailByMapID gets its own lookup on mCurDungeonSheetId, so callers asking about the current map are not affected. The row then only stores the chosen sheet id and shows battle_info_panel; CBattleInfo's fight button sends the enter request.

The chapter row's "already current chapter" check also has to go. Otherwise reopening the window wouldn't refresh the stage list. The dungeon job test should pin down two things. Clicking the Misty Hills row opens CBattleInfo with the stage's title, level, description and energy. Entering only happens through the fight button. Row names may come from the list cache, so the test should find the row by its label.